Exporting a retargeted character fails when the source hierarchy has no "Newton_HeadFace" entity. Its retarget data is never recorded, so the export step throws when it looks that data up. Characters without a face mesh should still export, with the body (humanoid) retarget applied and the face step skipped. Retarget data left over from an earlier export should not affect the next one.

Separately, when the target file already exists and overriding is off, the numbered alternative name (for example "walk (1).glb") should be built from the bare base name, without an extension left inside it.

Right now SetupRetargetConstraints creates an ExportRetargetData and adds it to _exportRetargetData only inside the branch where TryFindEntityInHierarchy finds "Newton_HeadFace". The export loop later reads _exportRetargetData[rootEntity] and calls Execute() with no fallback, and the comment there already notes that this throws. So a character without a head-face entity loses its humanoid retarget and breaks the whole export. I'll move the creation and registration of ExportRetargetData out of that branch and declare exportFaceConstraint before it, still as default. The face constraint is then filled in only when the source has the head face and exportFaceMesh is not null. I prefer this to a TryGetValue guard at the read site, because a guard would silently skip the humanoid retarget for face-less characters. I still need to check that ExportRetargetData.Execute copes with a default face constraint, since that case is now more common.

Because every retargeted root now goes into the dictionary, stale entries matter more. _exportRetargetData is a member that persists across exports, so a second export of the same root would probably hit a duplicate-key failure on Add. I'll clear it at the start of HandleMeshesInWorld, before the entities are processed.

For the file-name collision, the non-override branch builds the numbered name from GetFullFilePath(includeExtension: false). That result can apparently still carry a trailing extension, which would produce an odd numbered name. Running it through Path.ChangeExtension(..., null) strips any remaining suffix after the last dot. One side effect is that a base name that itself contains a dot gets shortened, and that is worth checking. Tests should cover three things: exporting a retargeted character without "Newton_HeadFace" succeeds and applies the humanoid constraint, two exports in a row do not throw, and an existing "walk.glb" yields "walk (1).glb".